The UI tests cannot exercise Open or Save As, because both block on a file dialog that nothing answers. Message-box checks also only compare the box title, so a wrong explanation passes unnoticed. We want tests that drive the real file dialogs with a chosen path and assert the full message text shown to the user.

Today the test helpers can only answer message boxes. AnswerMessageBox polls Application.OpenForms on a Timer, finds Mono's MessageBoxForm, records f.Text and closes the form. Because only the caption is recorded, "Invalid Amount" matches whatever body the validation shows. I will append ": " and the private msgbox_text field, read through reflection with the existing Private flags, so tests pin both the title and the sentence. The expected strings elsewhere then become "Delete prohibited: You must have at least one mesh." and the numeric and damage messages.

For file dialogs I follow the same timer pattern instead of adding an injectable dialog to Form1, because production code stays untouched. Mono shows the dialog as a form named DialogForm. Its private owner field leads to the FileDialog, whose fileNameComboBox I fill with the path before clicking AcceptButton. This relies on Mono internals, so it probably breaks on another runtime. The timer stops once the dialog is found, and again after the action in case no dialog appeared. Tests should open a file through the menu and check that the Save, Save As, Edit and Advanced menus become enabled. Another test should Save As to a new path and continue working with that file.